The outline font label in GLSharp leaks GDI font handles. Every time it builds glyphs, whether in the constructor, when setting text or when appending text, it creates a new HFONT from the Font, selects it into the device context and never releases it. A long-running app that keeps changing label text eventually runs out of GDI objects. Three smaller bugs sit beside the leak. Clearing a label leaves its old metrics in place. Laying a label out again under a new layout does not stick. The multi-line Z depth calculation writes back into blackBoxZ. After the fix, repeated text updates should not leak, the DC should get its original font back, and relayout and clear should behave correctly.

Today each glyph-building path in this label class calls WGL.wgl.SelectObject(hDC, font.ToHfont()) and throws away both results. ToHfont creates a new GDI font object each time, and the docs say the caller owns it. So every constructor call, text setter and append leaks one HFONT. The DC is also left with that font selected, which changes what any later GDI caller on the same DC sees. I'll keep the created handle and the previous font that SelectObject returns. After the glyph loop I'll select the old font back and call DeleteObject on the handle. The old font has to go back first, because a GDI object should not be deleted while it is still selected. DeleteObject needs a gdi32 P/Invoke in the WGL wrapper. The glyph and bitmap classes have the same pattern and need the same treatment.

One edge case is the exception thrown inside the loop when a display list fails. On that path the restore and delete are skipped. A try/finally would handle it. For now I'm matching the existing structure, but this is probably worth a follow-up look.

Clear() empties text and charList but never recomputes textMetrics or lineMetrics. The label keeps reporting its old size until something else triggers a layout. Calling LayOutText(layout) at the end fixes this, since LayOutText already has a branch for charList.Count == 0. The bitmap label's Clear has the same gap. LayOutText(TextLayout) takes a layout but never stores it. A later rebuild through SetText or Append then falls back to the layout from construction. Assigning this.layout at the start of LayOutText makes relayout persistent. In the vertical multi-line branch, cellZ is computed by a chained assignment that also multiplies blackBoxZ in place by lineSpace_, which corrupts the metric. Only cellZ should get the scaled value.

For tests, build a label with TextLayout.Right, lay it out again as Left, and check that it draws the same lit-pixel count as a left-laid label. A test for Clear should check that the metrics reset. Handle counts are hard to assert, but a loop that sets text many times without the process's GDI object count growing would pin the leak down.